There is no test showing that paying off a payment plan in full settles the invoice behind it. A clinic that splits a 250 crown into three installments and pays each one should see that invoice marked Paid with nothing owing. Without coverage, installment payments could stop counting toward the invoice balance and no one would notice.

The billing tests already cover invoice creation, issuing, and the StatusAndBalanceAsync helper that reads back an invoice's status and outstanding balance. Nothing yet follows the payment plan path from start to end. I want a new test in this class that creates a clinic and a patient, then creates and issues an invoice for one 250 crown. It then uses IPaymentPlanService.CreatePlanAsync to spread the 250 over three installments, 30 days apart. The open question is whether RecordInstallmentPaymentAsync carries each installment's money through to the invoice, so that the last payment leaves it Paid with a zero balance.

I pay each installment in its own Amount, ordered by InstallmentNumber, as the plan page does, and I don't hardcode 250 divided by three. 250 does not split evenly into three, so the rounding remainder has to land on some installment. The sum of the amounts has to equal the total, or a small balance will stay open. That makes this the edge case the test really checks. I wrap each result in Ok so any failed payment stops the test at the point it happened. The final assertion checks the status and the balance together. I don't expect to change any other code, though if the test fails, the fix probably belongs in how installment payments post to the invoice.